Tests that open the program's windows leave them behind. The tray icon is not cleaned up because Mono keeps it out of the main form's components, and its finalizer then hangs the end of the test run. The exit and dialog flags also carry over from one test to the next. Every window test should start clean and leave nothing open when it finishes, so the new main-window, gallery and image tests can run one after another without hanging.

Today FreshStart disposes every form in Application.OpenForms and sets Forms().Form_Main to Nothing, then rebuilds the data folder. It never disposes NotifyIcon_MDW. On Mono the icon is not in the form's components, so disposing the form leaves the icon alive, and its finalizer hangs the run at the end. PRG_Exit and DAT_Dialog also keep whatever value the last test left. A test's preview helper sets PRG_Exit to break a wait that never ends, so a stale true would spoil the next test.

I'll move this teardown into a CloseAll routine in TestEnv. It disposes the tray icon first, but only when Forms().m_Form_Main is set, and reading the backing field probably avoids creating the form. Then it disposes the open forms and clears both flags. FreshStart calls it first. Cleaning only at the start would still leave the last test's windows open at the end of the run. So I'll add a MustInherit ProgramTest that calls CloseAll from Dispose, which xUnit runs after each test. MainWindowTests, GalleryTests and ImageTests inherit it. A test can also call Dispose itself to simulate a second start.